The method that reads VBA modules from an Access database uses unclear local names, `cppp` and `codeModuleeee`, so the code is hard to read and review. Give them names that say what they hold, and leave behaviour exactly as it is.

After opening the database, the method reads `app.VBE.ActiveVBProject.VBComponents.Count` into `cppp`. It then walks each component and keeps its `CodeModule` in `codeModuleeee`. When `CountOfLines` is above zero, it adds the module's full text from `get_Lines(1, CountOfLines)` to `vbsList`. Last, it passes that list to `StringUtils.SubTextByFlag`. Neither name says what the variable holds. This is a pure rename to `componentCount` and `codeModule`, and the same kind of cleanup is going on elsewhere in the project at the same time.

I am keeping `componentCount` even though nothing reads it. The `Count` call still goes through the VBE, so dropping it would be a change in behaviour, not a rename. The rename is local, so nothing outside this method needs to change. The empty-module guard and the one-entry-per-module shape of `vbsList` must stay as they are. A test that pulls flagged text from a database with one empty module and one non-empty module should give the same result before and after.